When the game ships a real music file for the first daytime track, nothing confirms that a new day actually plays it. Existing coverage only shows the silent no-track behaviour. We want a guarantee that, with the track present, the daytime music starts on that track.

The audio tests around here already cover the case where no music files exist: the source is audible but the diagnostics report BgmTrack.None. Nothing pins down the opposite case, where a clip is available under the path AudioPaths gives for BgmTrack.Day0. I'll register a tiny generated AudioClip at that path, build a fresh sim, and assert first that the starting phase is not Night. That way the test fails loudly if the start phase ever changes, instead of failing confusingly on the music.

I tick the service twice. The first tick is probably when the file bank discovers the clip, and the second lets the music selection take effect. After that, Diagnostics().Bgm should be Day0 and exactly one source should be playing that clip, which catches duplicate playback. Resources is shared state, so I clear the entry in a finally block, or the clip would leak into the tests that expect no tracks.